Two queue methods are hard to follow because their local variable names say nothing. In DeleteQueue, `num` is the count of removed entries. In InsertQueue, `num` is instead a loop index, and `flag` marks whether the alarm code is already queued. A reader has to work out each meaning from context, and the same name means different things in neighbouring methods. I want these locals and the comments that mention them to say what they hold. Behaviour, return values and the queue layout must not change at all.

DeleteQueue keeps a running integer, `num`, that goes up each time an entry whose code falls in the window from `eventLog.Code` up to `eventLog.Code + length` is removed. The same value then does four jobs. It stops the scan once `num >= length`. It is the offset for shifting later entries left, `_StatusQueue[k] = _StatusQueue[k + num]`. It is subtracted from the `StartID` of every slot after `pos_all`. And it is the return value. So it is really a delete count, and the name should say so.

InsertQueue reuses the name `num`, but there it is the loop index running from `_StatusCount[pos_all].StartID` across `CountTotal` entries. It also has `flag`, which is set when the new code equals the code at the chosen position. That value decides whether the method only bumps `Count` and `LatestTime` on the existing entry. Its negation is returned, matching the method's header note: false means it already existed, true means it is new. Having `num` mean "how many removed" in one method and "current position" in the next is the main source of confusion. `flag` gives no hint at all.

I rename DeleteQueue's counter to `deleteCount`, InsertQueue's index to `i`, and `flag` to `exists`. I considered inverting the boolean to something like `isNew`, so the method could return it directly. But that would flip the condition at the assignment and at the branch that updates an existing entry, and it would change logic rather than just names. `exists` keeps every expression the same shape: the assignment compares codes for equality, the repeat branch tests it directly, and the return stays its negation. It also reads naturally beside the header comment. I also keep the loop index short. It is a plain array position, and a long name would only crowd the `_StatusQueue[i]` and `_StatusQueue[i + 1]` accesses.

The comments have to follow the names. In DeleteQueue, the note about shifting entries left names the variable twice and the read offset `k + num`. In InsertQueue, the note about reading the next slot without a bound check refers to `num + 1`. If those kept the old names they would point at nothing, so they change with the code. All the numbers in those comments, such as MAX_QUEUE and MAX_VALID_QUEUE, stay as they are. I don't touch the `i + 1` read itself. It deserves its own look, separate from a rename.

Because the methods are private and the renamed items are locals, no caller has to change. Every comparison stays exactly the same: `<=` and `<` in the window test, `>=` for stopping, `> 0` before shifting. So do the loop bounds, the lock, and the catch block that logs "DeleteQueue[ 099 ]". I check that each old use inside each method is renamed and none is missed. I also make sure no renamed local clashes with another name in the same scope. The locals `k` and `l` in DeleteQueue are separate and stay as they are.

Tests should confirm that nothing moved. For DeleteQueue, removing a range returns the number of entries actually removed, is capped by `length`, shifts the remaining entries into the gap, and lowers later slots' `StartID` by that count. For InsertQueue, inserting a new code returns true. Inserting a code already present returns false, increments that entry's `Count` and sets its `LatestTime` instead of adding a row. Existing tests covering these paths should pass without edits.